The static Hashtable on Timer_Script that maps each finishing time to a racer's name is called `hashTemp`. The name hides what it holds and makes the results code and tests hard to read. Give it a name that says what it holds, with no change in behaviour.

Timer_Script keeps a static Hashtable, `hashTemp`, keyed by each car's finishing time, with the racer's name as the value. It fills the table before sorting timePositionArray. The game-over screen then looks up each sorted time in it to draw the name column. Scene setup, Timer_Script.Start and both exit buttons on the game-over screen clear it. None of that says "temp", and the name hides that it is a time-to-name lookup. I am renaming it to `namesByTime`. I am keeping the Hashtable type and its Remove-then-Add behaviour for equal times, because this is meant to be a rename only and nothing else.

Every reference has to move together: the field, the Start and Remove/Add calls, the comments that name the table, the lookups and clears in GameOverController_Script, and the test setup and assertions in Scene, RaceTests and ResultsTests. The existing tests already pin down the behaviour, so no new test is needed. They check the name order for the finishing times and that leaving the results screen empties the table. They should pass unchanged once they use the new name.